The Ergonomics page still refers to the ergonomics screen and task IDs in the old flat way. These references need to match the regrouped ID enums used across the other Support and BI pages, so the page keeps compiling. The page must still get its title, and it must gate its create permission on the correct Create right rather than Write.

Right now this page calls SetScreenTitle with SupportScreenId.Ergonomics directly and builds AllowCreate from TaskId.Ergonomics with PermissionType.Write. The screen and task IDs are being regrouped into nested sets: Other.AffiliatedHospitalMaster, BI.QuestionnairesMaster, and Ergonomics.ErgonomicsEntry. After that, the bare Ergonomics reference no longer names an ID. I point both calls at Ergonomics.ErgonomicsEntry with an explicit int cast. That matches how the sibling ergonomics pages are being changed to call SetScreenTitle and IsTaskPermissionAllowed.

I am also switching the create check from Write to Create. The sibling ergonomics pages check Write, Update and Delete. Write is probably not the right that create access is assigned under, so the button could be gated on the wrong right. The other ergonomics pages get the same treatment, so the whole module agrees. A test should confirm that the page title resolves for ErgonomicsEntry. It should also confirm that AllowCreate follows the Create right for that task.